Each screen class names its screen-contract methods differently: ScreenId, Screen, ScreenType or ScreenKind for the screen, and TryShow, OnEnter, Show or OpenMenu for showing. The return values for a shown screen also differ (Shown, Completed). Because of this, the screen manager cannot treat screens the same way. AutoRepairScreen, and every screen alongside it, should follow one shared set of names and results.

Today AutoRepairScreen exposes ScreenId, TopBar, ShortCuts, IsStackable, TryShow, Hide and IsVisible. TryShow returns ScreenResult.Shown once the repair dialog is displayed. Its sibling screens use other names for the same roles. InfoDialogController has IsDialogOpen and ClosesOnBack, LastBattleScoreScreen has OnEnter and OnExit, and PauseMenuPresenter uses properties. Some also return other enum values such as Completed, Continue or Cancelled. All of them are being moved to a common shape: GetScreen, GetTopBarStyle, GetShortCutMode, IsModal, ShowScreen, HideScreen and IsScreenActive. A successful show returns ScreenResult.Opened here, or ScreenResult.None in some of the others, and a skipped show returns NotShown. I rename the methods here and do not add adapter shims, so that the manager only has to know one vocabulary.

For this class the logic stays the same. The ShouldShowAutoRepairPrompt guard still yields NotShown, the dialog and listener calls are unchanged, and IsModal still returns true, as IsStackable did. Because IsStackable maps onto IsModal, the meaning needs care. Callers that used IsStackable probably need a look to confirm the semantics match. Any other code that calls the old names, or compares against Shown, also needs updating. A test should check that ShowScreen returns Opened when the prompt applies and NotShown when it does not.